A check-out does not say what documentation it needs. The organisation's documentation kind decides this: a journal entry, a note, either one, or a journal entry on the SIL service side and a note elsewhere. Staff need a consistent answer for each kind and matching wording in messages, so that check-outs with the wrong or missing record can be caught.

The attendance helpers in AttendanceWindows cover things like the distance between two coordinates. Nothing there turns an organisation's documentation kind into what a given check-out needs. So any caller has to decide for itself what JournalForSilElseNote means for a visit, and word that by hand. That risks different answers in different places. I want one pure function taking the kind and whether the visit is service-side (SIL). It returns a small need value: Journal, Note or JournalOrNote. A second function gives the phrase to use in messages.

I return a need value rather than a bool or a string so callers can match on it and the wording stays in one place. Any kind not handled explicitly, probably a default or "either" kind, falls back to JournalOrNote, which is the lenient reading. The enum also has to exist, and the check-out code and its messages should use these functions; that still needs a look. Tests should cover the serviceSide flag for JournalForSilElseNote, the fixed kinds ignoring that flag, the fallback, and the exact three phrases.